In the board list window, the scroll-refresh handler and the filter routine use generic local names such as `array` and `array2`. The filter routine also copies one array into a second variable only to loop over it. Reading these methods means working out what each array holds. The locals should be renamed to say what they contain, and the redundant copy should go. Behaviour must stay exactly the same: the same rows refresh on scroll, and the filter still falls back to the full list with a pink box when nothing matches.

In the scroll handler, `array` holds the `BoardViewItem` entries of `boardlist`. For each index from `y0` through `y1`, where `y1` is `ViewportHeight` plus `y0`, the loop refreshes the entry if the index is within the array. It does this only when `ifNoData` is false or the item reports `IsNoData`. In `applyFilter`, `array` first holds the filtered `BoardInfo` results. When the filter finds nothing it is replaced by all of `this.boards`. It is then assigned to `array2`, which is used only to drive the foreach.

I am renaming `array` to `rows` in the scroll handler and to `listed` in `applyFilter`. I am also dropping `array2` and looping over `listed` directly. I'm keeping the `ToArray()` calls because the index loop needs `Length`, and `listed` may be reassigned. The bounds checks, the `y1 + 1` upper limit, and the `!ifNoData` argument to `UpdateArticleListAsync` all stay as they are. Tidying those is a separate question. The sibling files get the same treatment with clearer names (`snapshot`, `nearest`, `index`) and the casts to `SnapshotContainer<BoardSnapshot>` removed. So this file is just catching up to that style.

Nothing else in the file refers to these locals, so the renames stay inside the two methods. Tests should show that `applyFilter` fills `boardlist` with one item per matching board, in order. With a filter that matches nothing, they should show every board listed and the background set to `LightPink`. With a filter that matches, the background should go back to `WindowBrush`. Scrolling should still refresh only the items inside the visible range.